The download menu's setup coroutine no longer compiles, because the gauge and pager it talks to now expose a single fill value and a page-change event under new names. It needs to compile again so the menu shows its full gauge and tips pages as it did before.

In the setup coroutine, the menu sets the download gauge to full through `m_DLGauge.FillRate = 1f`. It also subscribes `ResetScrollAndSound` to `m_TipsPage.PageChanged`. The gauge now offers one settable `Amount` property, and the pager announces page changes through `OnPageChanged`. So both references break. Elsewhere the same refactor folds the many gauge getters and setters into `Amount`, and the pager's paging state into `IsMoving`, `CurrentPage` and `CellCount`. I'm pointing these two lines at the new members and not adding a compatibility alias on the gauge or pager, which would keep two names alive for the same state.

Behaviour should stay the same: the gauge still starts full before `UpdateDownloadPercent(0f)` runs, and the tips pager still resets scroll and sound on every page change. I should check whether this class unsubscribes from the event anywhere, in which case that needs renaming too. A test should confirm the gauge reads 1 after setup and that a page change calls `ResetScrollAndSound`.